The old-style state overview does not show the unit properly. Its RTF text is full of literal braces, and the way it is built treats literal pieces as format strings. Those pieces need to reach the text exactly as written, so the unit heading, serial number and values such as the voltage appear.

The overview code builds its RTF with the lowercase `add` extension on StringBuilder. The header call passes five strings: the RTF preamble, the menu font name, a middle piece, the mono font name and a tail. That probably lands on the `add(fmt, params object[])` overload, so a string starting with "{\rtf1" is used as a format pattern. Lone literals such as "\f0\fs20{\fs28\b " may also go through formatting. Unbalanced braces then break the output, or throw before the unit is written.

I don't want to change `add` itself, because other callers may depend on it always formatting, for example through escaped "{{". So I'm adding separate `Add` overloads. With no arguments, a string is appended unchanged. With arguments, it still goes through `add`. A char goes straight in, and an exact five-string overload concatenates the header pieces; it should win over the params form. I'll switch every `state.add` and `staLabel(...).add` call in the overview to `Add`. Other callers still need a look. A test should open the old overview while online and check that it contains the unit number and "12.00 V".